The calendar summary screen shows wrong figures in several situations. Choosing the year filter when no year is selected can crash. Confirming a custom range longer than a year, with detail on, is rejected but still leaves the new dates applied. Fast filter changes overlap data loads. The first workday is taken from an arbitrary record rather than the earliest local date. Holiday or no-work labels carry over from one day to the next. Schedule lookups across year boundaries match the wrong year. "No schedule assigned" rows still count as scheduled time. All of these should give correct and stable results.

Several separate bugs live in the calendar view model, so I'm taking them one at a time. For the year filter, the code currently builds selectedDate from YearsToSelect.ElementAt(SelectedYear) with no check. When SelectedYear is negative, which is probably the picker's "nothing selected" value, ElementAt throws. I could clamp the index to zero, but that would silently jump to the first year in the list. A better fallback is the year the user already has in selectedDate, so the guard is SelectedYear >= 0 and otherwise I keep selectedDate.Year as January 1.

ExecuteAcceptSelectCommand writes selectedDate, fromDatePrev, toDatePrev, selectedDateStart and selectedDateEnd before it checks whether the span exceeds 365 days while CustomDetail is on. When that check fails it shows a message on the main thread and returns, but the state is already overwritten. The next load then uses a range the user was told is invalid. I'll run the check first, computed directly from ToDate.Date minus FromDate.Date, and only commit the fields after it passes. Using the date parts keeps the day count the same as the old start-of-day to end-of-day difference, because .Days truncates the extra 23:59:59.

LoadData is async and is called from several filter changes, so two runs can interleave. They set IsWorking and fill the same collections, which probably explains the mixed results. I'll serialize it with a SemaphoreSlim(1,1). The wait goes before the try and the release goes in the existing finally, so an exception can't leave the lock held. Cancelling the earlier load would be nicer, but nothing in the calls here takes a token, and serializing is the smallest correct step.

For the first workday, the code reads timeRecordWorkDay[0].StartDate. The list is not guaranteed to be ordered, and StartDate is not the local date that the following loop sorts by. Taking the Min of StartLocalDate makes it agree with the OrderBy(StartLocalDate) iteration.

In GetScheduleByDay, workCalendarDay is a field that is only assigned in some branches. A holiday name from a previous day leaks into the next one. Resetting it to an empty string at the top of each call fixes that. In the custom schedule loop, Details are matched only by DayOfYear. A range spanning December into January therefore picks up the wrong year's entry, so I'll match on Year as well.

GetSummaryScheduleToWorkByCustom treats any non-empty schedule as having work time. Entries whose Time is the "no schedule assigned" text still enter the summing branch. I'll require at least one entry whose Time differs from AppResources.MyCalendarTimerecordsPage_NoScheduleAssigned. Tests should cover these cases:
- SelectedYear of -1 on the year filter does not throw and keeps the current year.
- A rejected range longer than 365 days leaves the previous start and end untouched.
- Two concurrent LoadData calls do not overlap.
- Unordered workday records give the earliest local date.
- A non-working day followed by a normal day does not carry the label over.
- A Dec–Jan custom range picks details from the correct year.
- A schedule made only of "no schedule assigned" rows goes down the path for no schedule.